Short entry names are decoded with the wrong encoding. Examples are a few EUC-JP kana or a Latin name in code page 1252 such as "école.txt". Both come out read as Shift_JIS. Archive listings with automatic code page then show garbled file names, and they should show the real names.

Today MultiLanguageUtil.GetString first asks ReadJEnc whether the bytes look like UTF-16 without a byte order mark. If they don't, it feeds them to Ude's CharsetDetector and maps the returned charset name through Encoding.GetEncoding. A few bytes give Ude too little statistics. EUC-JP kana also form valid Shift_JIS half-width kana, and a lone accented Latin byte also parses as Shift_JIS, so the wrong guess wins. Rather than tuning Ude, I'll route detection through CommonDatas' own MultiLanguageUtil. It already handles UTF-16 via ReadJEnc and otherwise uses MLang. When MLang finds no fitting code page it throws a COMException, which I turn into DetectEncodingException.

MLang relies on CommonDatas' shared lock, so Initialize has to run at program start in BusinessLogicHost and in the format test base constructor. I'll add a theory pinning "あいう.txt" in 51932 and "école.txt" in 1252. A zip test should also check that Shift_JIS, ASCII and UTF-8-flagged names in one archive all list correctly.